On this wrapped struct, Equals(ClrObject) compares the struct against the ClrObject wrapper itself rather than the value it wraps, so it returns false even for equal values. AsValueType also wraps the wrapper instead of the underlying value, unlike the sibling As methods. Both should operate on the real underlying values.

Equals(ClrObject) currently passes obj straight to the struct's Equals(object) through _instance.InvokeMethod. The comment even says the ClrObject is not unwrapped, so the struct's Equals sees a wrapper object, never its own type, and the result is false. The fix is to pass ClrUtils.UnwrapObject(obj) so the underlying value reaches Equals. AsValueType has the same kind of slip: it hands _instance, the inner ClrObject, to ClrUtils.Wrap<ValueType>, while the sibling As methods pass Unwrap(). Calling Unwrap() there makes it consistent. I am reusing the existing helpers rather than adding new unwrapping logic. Both comments need rewriting so they no longer describe the old behavior.

One edge case is a null obj. I should check how UnwrapObject handles it, since Equals(null) should probably return false rather than throw. Tests should cover three things. Equals must return true for a ClrObject that wraps an equal struct value, and false for a different value. AsValueType must produce a ValueType whose underlying object is the struct itself, not the ClrObject wrapper.